When an image's highest used address falls exactly on the start of a flash sector, that sector is neither counted as used nor fully covered by the byte total. Its data risks being skipped during erase/write and progress is wrong. Every sector that contains data must be handled.

LastAddrSeen appears to be the address of the last byte actually written, not one past it. The loop counting used sectors stops on the first sector whose Address is not strictly less than LastAddrSeen. So when the last byte sits at a sector's first address, that sector is left out of numSectorUsed. The write loop walks down from numSectorUsed - 1, so that sector is probably never erased or programmed. The ByteCount rounding has the same off-by-one. It rounds LastAddrSeen up to a ChunkSize multiple as if it were an exclusive end, which undercounts by a chunk whenever LastAddrSeen is itself chunk-aligned.

I treat LastAddrSeen as inclusive in both places, rather than changing what it holds. Its other users still need a look. The sector loop compares with <=. ByteCount becomes the chunk-rounded value of LastAddrSeen + 1. That value works out to ((LastAddrSeen + ChunkSize) / ChunkSize) * ChunkSize, which is correct whether or not LastAddrSeen is aligned. A test should cover a last address that is sector-aligned, chunk-aligned, or mid-chunk, and check both the sector count and ByteCount.